When a REST client sends JSON that sets a nested object or collection member to explicit null (for example Licenciamento, Usuarios, CodigosSucursal, Erros, ConfIntegracion, Impresion), the wrapper's property setter throws a null reference error and the whole request fails. Explicit null should be treated like an absent member: the request goes through and the existing nested data stays as it is. This matters because many clients send null for empty sections.

Right now the REST interface setters for these members read `value` without checking it. The collection setters call `value.LoadCollection(...)` and pass in the collection held by `sdt`. The nested-object setters assign `value.sdt` to fields such as `sdt.gxTpr_Licenciamento`, `gxTpr_Confintegracion` and `gxTpr_Impresion`. When the member is missing from the JSON, the deserializer probably never calls the setter, so nothing goes wrong. When the member is an explicit null, the setter runs with `value == null` and dereferences it. The comments even say so ("value must be non-null", "a null wrapper throws here").

The fix is to check `value != null` in each setter and do nothing when it is null. Then null behaves the same as an absent member. I considered clearing the target collection or setting the nested sdt to null instead. I'm rejecting that because the getters and the collection setters expect the target collection to exist and load into it rather than replace it. Nulling it would break that and would mean something different from "absent". The existing reference-sharing behaviour for nested objects (`value.sdt` assigned by reference) stays the same when the value is non-null. The comments that claim null throws need rewording.

The same unguarded pattern shows up in many sibling REST wrappers: Acliviz, Aultcon, Registros, Items, Cargo, Reportes, Data, Movimientos, the webservice client lists and others. They need the same guard so the behaviour is consistent. A test should deserialize a payload with these members set to null and check three things: no exception is thrown, previously loaded items or nested values are unchanged, and a non-null payload still loads items into the existing collection.